The guild tests never check what a guild master sees after picking another member's row in the member list. On that screen, the positions panel should show its first key as "Hand over" and its second as "Appoint". Pressing Appoint should send the member operation asking to make that member vice master. Nothing covers this today, so a mislabelled key, or one that sends the wrong operation, could ship without anyone noticing. I want a test that holds the labels and the operation in place.

The existing guild tests open the guild main panel and answer its requests with a canned member list from Members(). In that list the player is not the master, so the positions panel (GuildMemRenmin, ui/uijuntuan_renming.xml) is never reached from the master's side. To get there I swap positions 1 and 3 in the list text, passing through a placeholder so the two replacements don't undo each other. Then I wait until GuildManager.m_Position reports Master, open the member list with btn_member, and wait until rivalList holds two rows.

I pick Ann's row by its jt_name text rather than by a fixed index, because the list's row order is not something I want the test to depend on. Before clicking "rob5" I let the rows settle for some frames, since a list still moving can miss the click. On the positions panel I check that etext0 reads "Hand over" and etext1 reads "Appoint". Pressing ebutton1 should send packet 2319, and I read it as CS_FactionOperateMem and check that operate is 1, which is the vice master appointment. I think hand-over is operate 6, but I only write that in the comment. I don't press that key, because handing the guild over would change the player's own position and the test's state.

Finally I go back to the main city and call SetGuild(false), as the other guild tests do, so later tests don't start inside a guild. Reusing Answer and Members keeps the test consistent with its neighbours.